The service-sync routine pServicos, which imports a service record with its lines, materials and attachments, has built up clutter. It declares several local strings that are never used, and it declares some variables empty only to overwrite them on the next line. Nearby code in the same project has similar noise: redundant string conversions and needless dynamic casts when configuring the ERP API object. This makes the code harder to read and produces compiler warnings. The goal is tidier code with exactly the same behaviour: the same SQL text, the same attachment file patterns and the same API setup.

In pServicos the declaration block at the top sets up many string locals at once. Some of them, namely sSQLMOLDesp, sSQLDoc, sSQLIns_U_SLT, sDesloc, sETar, sNTar and sOETar, are probably leftovers from earlier logic. I need to confirm that nothing in the method still reads or assigns them. If they really are dead, they only add noise to an already long list and trigger unused-variable warnings. The build will settle it: if any of them is still referenced somewhere in the method, deleting the declaration will fail to compile, so removing them cannot change behaviour without my noticing.

Two other spots have a pattern that is easy to tidy. Inside the branch that updates an existing U_SIT row, sSQLUpd_U_SIT is declared as an empty string and then assigned the opening of the UPDATE statement on the very next line. Further down, sFicheiro is handled the same way before being built from SRVEXR, SRVSER and SRVNDC plus a trailing wildcard. In both cases the empty initial value is never observed. Folding the first assignment into the declaration keeps the same value. The later concatenations onto sSQLUpd_U_SIT still append to the same starting text, and the later reassignment of sFicheiro for the signature pattern still works because the variable stays a mutable local. I keep these as local declarations at their current scope and do not hoist them, so their lifetime stays the same.

The related files get the same kind of tidy-up. Replace already returns a string, so the trailing ToString() after it in the SitioDaEmpresa assignments does nothing, and I drop it. In the API start-up code, App_100c is cast to dynamic for every property set and for Iniciar. Removing the casts only works if App_100c is statically typed with PercLOG, PercIni, Empresa, Login, Password, Api_Debug and Iniciar as members. That still needs a look, because if the field is typed as object the casts are load-bearing. It also matters that Iniciar returns something assignable to int without the runtime conversion that dynamic performed. If both hold, calling the members directly gives compile-time checking and drops the late-binding overhead. iRetorno can then be declared and initialised in one statement.

I considered going further, for example splitting the huge declaration list or restructuring the SQL building. But that would mix behavioural risk into what should be a pure cleanup. Keeping the change mechanical makes it easy to review as a no-op.

The edge cases are about making sure nothing shifts. Exceptions thrown from processaAnexos and the query helpers must propagate exactly as before. sMsg handling stays unchanged. The string concatenation order for the U_SIT update, including the quoting through sysQuotedStr, must match character for character. The dynamic-to-static change is the one place where semantics could differ: a member that was resolved at runtime, perhaps with an implicit conversion, now binds at compile time. The compiler will reject any mismatch, but I should also check the overload it picks.

For tests, the valuable thing to pin down is that the output is identical. The UPDATE statement text generated for an existing U_SIT row should be the same. So should the attachment search patterns, both the plain one ending in an underscore and wildcard and the signature one prefixed with SRV- and ending in _Sig1 and a wildcard. The values written to SitioDaEmpresa should also be unchanged. For the API start-up, a check that a non-zero return from Iniciar still produces the failure path would confirm the typed call behaves like the dynamic one.